Controls that rebuild their child controls currently just clear the collection. The removed children stay undisposed and keep their window handles and resources. We want a shared way to empty a control collection that also disposes what it removes, optionally leaving one chosen child in place.

Clearing a Control.ControlCollection only detaches the children. It does not dispose them, so anything that repopulates its children probably leaks handles, fonts and event hookups each time. I am adding two extension methods next to CheckAndSetFont in ControlExtensions. One empties and disposes the whole collection. The other does the same but skips a single control, so a container can keep a fixed child, such as a placeholder or header, while dropping the rest. The plain version calls the other with null as the kept control, so there is only one loop.

The loop runs backwards from Count - 1 to 0 and calls RemoveAt(i) before Dispose. Removing by index while going downwards leaves the indices still to visit unchanged. A foreach would skip controls, and so would going forwards. Removing before disposing also means the collection never holds a disposed control. The kept control is compared by reference, and a null keep matches nothing. Callers that use Controls.Clear() probably still need a look so they can switch over. A test should check that every non-kept child is disposed and gone, that the kept one is still present and not disposed, and that an empty collection does nothing.